Reading values out of a posted form or query string currently means calling static helpers and passing the NameValueCollection in by hand, as in GetActionItemGuidFromCollection(Request.Form). At call sites that chain several of these lookups this reads badly and is easy to get wrong. We want these "get X from collection" readers to be callable directly on the collection, e.g. Request.Form.GetActionItemGuidFromCollection(). Behaviour must not change: the same keys, the same null handling, the same parsing. Existing static-style calls must keep compiling, so nothing downstream breaks.

Right now each reader is a plain static method that takes a NameValueCollection as its only parameter. Most of them pass it to a shared helper such as GetGuidFromCollectionByKey, GetBoolFromCollectionByKey or GetStringFromCollectionByKey, along with the right DataKey_ constant. GetContentLocationFromCollection checks the collection and the key itself. GetReasonForAccessFromCollection reads the indexer directly, so repeated values come back comma-joined and a null collection returns null. Nothing here is broken. The friction is only at call sites, which read inside-out.

The smallest fix is to add `this` to the collection parameter on the public readers: GetContentLocationFromCollection, the action-item, skipped and next action-item Guid getters, GetIsContentCardActionFromCollection, GetContentItemGuidFromCollection, GetEncryptedParentFolderInfoFromCollection and GetReasonForAccessFromCollection. Extension methods stay ordinary static methods, so existing calls still compile and the bodies stay as they are. I am not writing wrapper methods or a separate extensions class, because that would duplicate names and split the API. I am also not extending the private-looking ...ByKey helpers, because they take a key and are plumbing, not readers. The constraint is that extension methods must live in a non-generic, non-nested static class. I need to confirm the containing class is declared static. If it is not, the compiler will reject this, and I will have to decide whether making it static is acceptable.

Edge cases: a null receiver still works with extension syntax, so Request.Form-style calls on a null collection keep getting the existing null-handling results. I should also check for instance methods with the same names on NameValueCollection or its subclasses, since those would win over the extension. Nothing obvious collides. Other files probably switch some call sites to the new syntax, and their namespace must be imported there. Tests should pin that both call forms return the same results, including the null-collection case, and the comma-joined result for repeated reason-for-access values.